The stock count entry reads the typed quantity using whatever culture the Windows machine is set to. On a machine without comma decimals, "12,5" or "12.5" is misread or rejected. Counted quantities should always be read in Turkish number format, whatever the OS region settings are.

The count handler turns every dot in the typed text into a comma and then calls decimal.TryParse with no culture given. That trick only works when the current culture uses a comma as its decimal mark. Under an en-US style culture the comma is a group separator. "12,5" probably parses as 125, and "12.5" becomes "12,5" and suffers the same fate. The wrong count then flows into the stock difference computed against the database value. The cause is the implicit current culture, not the replace step.

I'll keep the dot-to-comma normalisation and the early return with "Geçerli sayım miktarı girin." for bad input. I'll pass NumberStyles.Number with the tr-TR culture explicitly, so the comma is always the decimal mark. This matches the other parse sites across the app that are moving to tr-TR. Because every dot is replaced, "1.200,5" becomes "1,200,5", which tr-TR probably rejects, so the handler stops. A test should set the thread culture to en-US and check that "12.5" and "12,5" both yield 12.5.